When the notional profit/loss grid is reloaded and the previously selected scrip code (for Cash or FO) or client code (for SPOT) no longer appears in the data, the control throws an exception. It should simply leave the grid without that selection and keep working.

In this block the control filters `_objNotionalProfitLossDerEntityList`. For the Cash and FO form types it matches on `ScripCode`, and for SPOT it matches on `ClientCode`. It then assigns the first match to `gridData.SelectedItem` by indexing `[0]` with no check. If the refreshed list no longer holds an entry for the remembered code, the filtered list is empty and indexing it raises an out-of-range exception. That breaks the refresh over what is only a UI convenience. The probable triggers are a position that was closed or filtered out, or a client that is absent in the new data.

The smallest fix is to check `Count > 0` before assigning in both branches and otherwise leave the selection alone. Switching to `FirstOrDefault` would be terser, but it would assign null and actively clear the selection. The guard keeps the current behaviour in every case that worked before. A test should reload data without the selected code for each form type and confirm that no exception is thrown and the grid still shows the new data. When the code is present, the first match should still be selected.